The stock sync does not line stock up with orders. It stamps a new modified date and user on already-synced rows every time it runs. It also skips rows whose quantity equals the order amount instead of its negative, so those stay wrong. Separately, importing a file whose path contains curly braces fails. Both should work so that stock stays correct and audit stamps mean something.

The stock update sets Stock.Quantity to the negative of OrderService.Amount, but its WHERE clause compares Stock.Quantity with the positive Amount. So a row already holding the negated amount still matches and gets rewritten on every run, and DateModified and UserModified are bumped each time. A row where Quantity happens to equal Amount, with any non-zero value, is excluded and never corrected. The fix is to compare against the same expression being assigned, "- OrderService.Amount", so only rows that actually differ are touched. NULL handling stays as it is, because != still drops rows where either side is NULL. A test should check two things: a row already at -Amount keeps its DateModified, and a row at +Amount becomes -Amount.

In the file import, the OPENROWSET statement is built by concatenating the escaped path and then run through string.Format with this.Name. The statement has no placeholders, so the formatting does nothing useful. A path with "{" or "}" makes it throw or substitute text. I'll assign the concatenated string directly to CommandText. A test should import a file whose name contains braces. The other string.Format call on the update has no braces in its text, so I'm leaving it alone.